When a directory walk is stopped by a callback, the returned end reason names the wrong callback. A directory callback returning false reports FileProcessSignalledFalse, and a file callback returning false reports DirectoryProcessSignalledFalse. Callers need the correct reason to know which check ended the walk.

Two walk routines in this class call fnDir on the current directory first. They then call fnFl on each FileInfo from GetFiles. In both routines the early-return values are crossed: a false from fnDir returns EndTerm.FileProcessSignalledFalse, and a false from fnFl returns EndTerm.DirectoryProcessSignalledFalse. The EndTerm names say which callback said stop, so the cause is a simple swap. The same swap appears in both methods. I swap the values back in both places and leave the control flow as it is. Walks that run to the end or that fail on a directory listing are not affected by these returns.

A test should walk a small tree with a file callback that returns false on the second file. It should check that the result is FileProcessSignalledFalse and that exactly two files were visited. The mirror case is worth pinning down too: a directory callback that returns false should give DirectoryProcessSignalledFalse. Any callers that branch on these two values probably need a look, since they may have been written around the swapped values.